Success and error prompts from the base page behave in two different ways. When a page calls PageRight or PageError without the extra flag, the message appears in a JavaScript alert and the browser jumps to the target URL. That means any HTML in the message, such as a "继续添加" (add another) link after adding a member, shows up as raw markup in the alert and cannot be clicked. All prompts should instead render one plain page that shows the message as HTML plus a link back to the target URL. Callers that pass a flag should behave the same way.

Right now ShowMessage takes an isHtml flag. The two-argument PageError and PageRight pass false, so the response is a script that calls alert with the JavaScriptStringEncode'd message and then sets location.href to the URL. The three-argument overloads pass their flag through. When the flag is true the message goes into a div with class "message", followed by an anchor to the HtmlAttributeEncode'd URL labelled 返回. Pages like the member add screen build messages that contain anchor tags. On the alert path those anchors show up as raw markup, which is the whole problem.

I'll drop the alert branch and the isHtml parameter and keep only the HTML rendering. I could flip the default in the two-argument overloads to true and leave the flag in place. But then a flag would still exist that nothing should set to false, and any caller passing false would still get the broken alert. So ShowMessage takes just message and url. The flagged overloads stay so existing callers still compile, but they ignore the flag, and I'll update their doc comments to say they match the two-argument versions. The message is written as HTML without encoding, as it already was on the HTML path. Callers that build messages from user input probably need a look. The URL keeps its attribute encoding.

The redirect no longer happens automatically, so the user clicks 返回. Tests that scraped the alert text need to change. The helper that pulled the message out of alert('...') should match the message div instead. The promotion test should look for href="PromotionManager.aspx" instead of location.href. The member test should also check that the 继续添加 anchor pointing to MemberAdd2.aspx?UserType=0 comes through inside the message as a real link.